The batch-posting bill validation no longer builds. The bill-type enumeration now uses a new set of member names, and the data-context select method now takes its command-type argument under a different name. The date checks and the other-in/out type check still use the old names. This blocks the whole batch-posting module. The checks must keep working as before. Bank statement bills may still carry a date before the period start. Cash payment bills may still fall after the last accounting period's end. The other-in/out permission check must still call its stored procedure as a stored procedure.

The date checks compare each bill's "billdate" against "startdate" from the month-process row and against fend, the end of the latest accounting period. The first check rejects a bill dated before the period start unless its "billtype" equals BankStatement. The second rejects a bill dated after fend unless its type equals CashPayment. The other-in/out check calls GP_OtherInOutBillOperationCheck through dbContext.Select and passes cmdType: CommandType.StoredProcedure. Neither enum member name still exists, and neither does that parameter name. That is the build break.

The same batch-posting module already switches on members such as ACCOUNT_CREDENCE_VCHTYPE and EXPENSE_CASH_VCHTYPE. The matching members for these two exemptions are probably BankReconciliationForm and EXPENSE_CASH_VCHTYPE. I want only a rename here, not a change in behaviour. So I still need to confirm that these members carry the same integer values the old ones had. The first check compares through GetValue<int> with a default of 0. The second compares through GetValue<BillType>. A mismatched value would quietly drop or widen an exemption. One thing gives me pause: the switch elsewhere also moves PaySub onto EXPENSE_CASH_VCHTYPE, so I should check which old value that constant really stands for. For the select call, I rename the argument to commandType rather than passing it by position, which keeps the call readable and independent of argument order.

Edge cases carry over unchanged. When there are no period rows, fend stays DateTime.MinValue, so every bill except the exempt type is still rejected. A missing "billtype" reads as 0, which is never the exempt bank type. An empty result or a blank "deleted" value from the stored procedure still counts as failure. Other validators in this partial class may reference old enum names too and need the same sweep.

Tests should pin down a few cases. A bank reconciliation bill dated before the period start passes the first check, while another type with that date fails it. A cash expense bill dated after fend passes the second check, while others fail. The other-in/out check still executes as a stored procedure and fails when the procedure returns no rows or a blank "deleted" value.